In the bill detail grids, rows that have never been closed still show a date in the entry close date column, usually a meaningless default. That date should stay blank until the row has a closer, so users can tell at a glance which entries are actually closed.

Right now each row load writes HEntryCloseDate.ToShortDateString() straight into HEntryCloseDateCol, whatever the row's state. HEntryCloseDate is probably a non-nullable DateTime, so an open entry still carries some stored or default date, and the grid shows it as if the entry were closed. HCloseMan is already put into the next column over and is empty for open rows. That makes it the natural signal: when HCloseMan is "", I write an empty string for the date, and otherwise I format the date as before. I prefer this to checking the date against a sentinel value, because I don't know what sentinel the data layer uses. The catch is that a null HCloseMan would not equal "" and would fall through to the date. If the model can hold null, that needs a look.

The same load loop is repeated across many forms in WorkM, PayM and WarM, so every copy needs the same conditional, or the grids will disagree with each other. I'm leaving the other columns alone. A test should load one row with a closer and one without. The open row must show a blank date, and the closed row must show its short date.